Turning the ship with A or D leaves its thrust direction wrong. After a turn, W pushes the ship in a direction that has nothing to do with where the sprite points, and the error grows with the ship's position and with every further turn. Thrust, and bullets fired along the same heading, should follow the nose as drawn. Shooting also misbehaves: a shot fired after an earlier bullet has gone can be given the same name as a bullet still in flight, so one bullet's cleanup can remove another. Every shot needs its own name.

In `Ship`, A and D change `Rotation` by 5 degrees and then rebuild `_movementDir`. The angle they use is `Rotation` plus 240 degrees. The matrix they build is a translation by `Position` times a rotation about Z, and it is applied to the current `_movementDir`. `Vector2.Transform` applies the translation part, so the ship's world position gets added into a direction vector. The rotation is also the whole heading, not the 5-degree step, and it is stacked on top of the direction from the previous frame. Normalising afterwards fixes the length but not the angle. The +240 looks like an attempt to correct for this by hand, and it only matches at one position.

The clean fix is to treat the heading as a function of `Rotation` alone. I take the ship's starting direction (0, -1), rotate it by `Rotation` with a pure `CreateRotationZ`, and normalise. That drops both the translation and the offset. Because the result is rebuilt from scratch each frame, errors cannot pile up. The other option the code suggests is to keep transforming `_movementDir` incrementally by ±5 degrees. That still lets float drift build up and keeps two pieces of state that can disagree, so I rebuild from the start direction instead. With XNA's row-vector convention, rotating (0, -1) by a positive angle turns it clockwise on screen, which is the same way the sprite turns when drawn at `Rotation`. The normalise call stays as a harmless guard. Until the first turn, `_movementDir` keeps whatever value it was given at start-up, so I still need to check that it is (0, -1) and agrees with this. The bullet's direction is copied from `_movementDir`, so shots follow the corrected heading too.

For bullets, the handle is currently "bullet" plus `RhinoEntityManager.Instance.Entities.Count`. A bullet removes itself by handle. Once any entity leaves, the count drops, so a later shot can reuse a handle that is still live. I add a per-ship counter, `_shotNumber`, and post-increment it for each shot. A count that only goes up never repeats within a ship's lifetime. It also does not depend on what else is registered with the entity manager.

Tests should pin both behaviours. For turning, hold D until the ship has made a quarter turn right, record its position, then hold W for one step and check that the ship moved along +x by the thrust amount. For bullets, let one bullet expire, fire two more, and assert that the handles of all live bullets are distinct.